The Blazor page components are hard to read. They spell attributes in full, as LayoutAttribute and RouteAttribute, and they add a redundant object cast when a bound value is passed to an attribute. This is cleanup only: the same code should read in idiomatic C#, and rendering and routing must behave exactly as they do now.

The Configuration page carries attributes written as [LayoutAttribute(typeof(MainLayout))] and [RouteAttribute("/Configuration")], and the _ViewImports component carries [LayoutAttribute(typeof(RandomImage.App.Shared.MainLayout))]. C# lets the Attribute suffix be dropped, and both forms bind to the same types. Shortening them to [Layout(...)] and [Route(...)] therefore changes only how the code reads, not what it does. I'm doing _ViewImports in the same pass so the pages stay consistent. It would be worth searching the rest of the project for other full-suffix uses.

In the numeric input builder, the value attribute is set with (object)BindMethods.GetValue(value). I'm dropping the cast and passing the result directly. The thing to confirm is overload resolution in builder.AddAttribute. If GetValue returns a string, or some other type that matches a more specific overload, the call could bind to a different AddAttribute and change how the value is written into the render tree. I'll check the return type before removing the cast. A test should render the page and assert that the input's value attribute and the /Configuration route both stay the same.